The extension test class still carries an end-to-end test for inserting radiators into spaces. It writes a fake family library into a temp folder, drives the insert dialog through its combo boxes, and checks where the new instance lands. This scenario belongs with the job-level tests that already drive the other dialogs. Keeping it here duplicates coverage in a second style and ties this class to the insert dialog's control order and to the file system. I want that test gone from this class so it covers only the extension behaviour it is named for.

Right now the last test in ExtentionsTests builds a temp directory holding an M-Radiator-Wall.rfa whose content declares two FamilySymbols, 600x400 and 600x800. It creates a Document with one level and two spaces, and puts a mechanical-equipment FamilyInstance in the second space. Inside an open transaction it answers the InsertElements form by setting the first combo to index 0 and the second to index 1 and clicking accept. It then asserts a single inserted instance of type 600x800, sitting in the empty space on that level, and deletes the folder in a finally block.

The trouble is where the test lives, not what it checks. The rest of this class exercises small helpers like the system-element walker against an in-memory document. This test is a full workflow run and depends on the dialog's combo ordering, a hand-written library file and real disk I/O. The job tests drive dialogs through a Dialogs helper with per-form handlers, as ModifyElementsWritesTheRadiatorParametersBack does. That is probably the better home for insert-into-empty-spaces coverage. I still need to confirm an equivalent check exists there, or add one, before this copy goes, so the skip-spaces-with-radiator rule stays pinned. I could instead rewrite the test here in the Dialogs style, but that would keep two places owning the same workflow.

Alongside this I am tightening surface that nothing outside needs. The browser Launcher hook becomes internal, and LinkedDocumentsInformation loses its unused HostDocument property while its constructor signature stays the same. The modify-elements job test also gains an assertion that the AGA element column starts hidden. Once the test is gone, this file's Path, Directory and Guid usages may be unused and worth a look.